When an import hits devices that are already in the database and some values are not imported, the warning list should appear under Mono. Today it never shows, so users miss those warnings. It must open, show its items and close with OK, as it does on Windows.

MsgListDialog_Load calls Beep(433, 70), which uses kernel32. Mono has no kernel32 Beep, so the dialog's Load fails there. I will skip the beep when Type.GetType("Mono.Runtime") is non-null and keep it on Windows. I prefer this to removing the sound for everyone or adding a wider platform layer. A second issue is in the grid view import. After the import, the code that closes the progress dialog also disposes it and sets it to null. Under Mono, disposing a dialog inside its own modal loop ends the message list's later ShowDialog at once, so the list never shows. That code should only close the dialog, leaving disposal to ImportData after its ShowDialog returns.

The test should pin down the Mono path directly. On an STA thread, construct MsgListDialog with a StringCollection holding one "already in the database" message and MessageBoxButtons.OK. On Shown, click the single visible OK button, then assert that ShowDialog returns DialogResult.OK. Pass any exception back to the test thread, and bound the wait with a Join timeout so a hang fails the test instead of blocking it.